The set of database engines in DbConfig.enSupportedSql has been reorganised. SQL Server is now SqlServer and Postgres is Postgree, and Oracle is no longer a supported target. The routine in GestioneDataSet that exports a dataset as a SQL script still refers to the old SQL and Oracle1 members, so it no longer matches the enumeration and keeps Oracle-only output paths. The exported scripts should follow the new engine set. SQL Server scripts must keep their USE/GO layout and have no statement terminators. Other engines must keep ";" endings, their date literals and 1/0 booleans.

The script writer opens with a USE line for the target database, skipped only when TipoSql is Oracle1. After the USE line it writes GO when the engine is SQL. For each table it writes one INSERT per row on a single line, with no space before VALUES. It appends ";" to every INSERT unless the engine is SQL. Every 500 rows it emits a batch break, and a closing GO follows when intConta is above zero and the engine is SQL. Values are formatted per type. For a DateTime, SQL Server gets CONVERT with style 105 and no time part, MySQL gets STR_TO_DATE to the second, and Oracle gets to_date. For a Boolean, Oracle gets True/False and everything else gets 1/0.

The engine enumeration now names SQL Server as SqlServer and probably has no Oracle member at all. That is how Impostazioni already switches on it, using SqlServer, Postgree and MySql. So every reference here to enSupportedSql.SQL and enSupportedSql.Oracle1 points at members that are gone. This file has to move to the new names. The Oracle-specific output should go with them rather than be kept on some substitute value.

The straight approach is a rename, plus removing the Oracle branches. Each SQL becomes SqlServer, in the GO check, the closing-GO check, the semicolon IIf and the DateTime Select Case. I considered keeping the Oracle branches behind some other member, but nothing in the enumeration stands for Oracle any more. Mapping its to_date or True/False literals onto a different engine would produce wrong scripts. The Oracle1 guard around the USE line existed only to exclude Oracle, so it goes and USE is written unconditionally. Whether every remaining engine accepts a USE line is something I still need to check. The Boolean case collapses to a plain 1/0. The DateTime comment drops its mention of Oracle.

Some behaviour has to hold exactly. GO stays tied to SQL Server only, at both the start and the end. The reset at 500 still leaves intConta at 0, so no doubled GO appears at the end. The INSERT line layout must not change, because the readers elsewhere in this class parse it: the whole statement on one line, no space before VALUES, and ";" only when the engine is not SQL Server. MYSQL in the DateTime case already matches the MySql member, since VB names are not case-sensitive, so that branch needs no edit. The Postgree member has no DateTime branch here. I am not adding one as part of this rename, and that deserves its own look.

Outside this file, any other code that still names SQL, Oracle1, MsSql or SqlPostgres has to move to the new members too. Impostazioni is already done. A project-wide search for the old names is the quickest way to find the rest.

Tests should pin down the output per engine. For SqlServer, the output should be a USE line followed by GO, INSERTs without ";", a GO after every 500 statements and a closing GO only when the count is non-zero. For MySql, the output should be a USE line with no GO, and INSERTs ending in ";". A DateTime value should give CONVERT(datetime,'…',105) with only the date for SqlServer, and STR_TO_DATE with a dd/MM/yyyy HH:mm:ss value for MySql. True and False should give "1" and "0" for every engine.